The Infrastructure project does not compile. The fuel station service is split across several partial files, and two of them define the same fuel sales report member. This file also imports a namespace that probably no longer exists. The build needs to succeed, with one report implementation in effect.

This part of `FuelStationService` holds a fuel price listing and a fuel sales report. The report uses a half-open date range and orders products by `NozzleRevenue`, highest first. Another partial file, FuelStationService.12.cs, declares a report that fills `FuelSalesReportLineDto`. Two members with the same signature in one class is a compile error. The `RetailPOS.Infrastructure.Data` import is probably dead too, since sibling files use `RetailPOS.Infrastructure.Persistence`. I'll drop that import here. I still need to check that nothing left in this file, such as `_db` or `ToListAsync` in the price query, depends on it.

I could delete the duplicate outright. Instead I'll fence it with `#if LEGACY_DUPLICATE`, a symbol nothing defines. That takes it out of the build but keeps the code readable for anyone comparing the two versions, and it matches how the other duplicated members in the partial classes are being handled. The price listing stays compiled. A test should confirm the project builds and that the report callers reach returns `FuelSalesReportLineDto` rows. It should also check the half-open boundary: rows on fromDate are included and rows on toDate are excluded.